When a bank in the bank dictionary has an account template, the bank-account edit window for a KP/EWOS person mishandles the account number. On Zmień (edit), the stored number should appear in the field as it is. Confirming with OK should then save it unchanged rather than blank or mangled. On Dopisz (add), after picking such a bank, typing the number as plain digits without spaces should fill the mask correctly. It should be saved in the spaced form, for example "50 1090 1014 0000 0000 0000 0003". Today users cannot reliably edit or add accounts for these banks.

The edit window XKOPEWOS_KONTAB_Dopisz has a bank picker, bankProstySlownik, and an account field, nrrachTextBox. When the chosen bank has a WzorKonta, such as '99BBBBBBBB9999999999999999', the window builds an input mask from it in bankProstySlownik_OnTextChange. On Zmień the order matters. The window first writes the stored number into the field, then setting the bank fires the text-change handler, which applies the mask afterwards. The number is probably lost or distorted when the mask goes on, so OK saves something other than what was there. On Dopisz the user picks the bank first, so the mask is already active when the number is typed. Plain digits probably don't land in the right mask positions, because the mask's literal separators and the bank-code segment interfere.

I prefer to fix this inside the window rather than change what is stored. The saved form "07 1090 1014 0000 0000 0000 0001" already sits in XKOPBank, and other code probably matches on it. The mask handler should keep whatever number is in the field when it replaces the mask: strip it to its significant characters and re-apply it under the new mask. Typed or pasted input without spaces should be mapped into the mask's slots. Reordering the Zmień path alone, so that the bank is set before the number, would fix editing but not adding. Dropping the mask for banks with a template would give up the formatting users rely on. One normalisation, applied whenever the mask changes and whenever text is entered, covers both paths.

Several edge cases need attention. A number already in spaced form must not gain extra spaces or shift its digits. A number longer than the mask allows must not be silently truncated into a different valid-looking account. The bank-code part of the template ('B' positions) should accept the code the user types, not force a replacement. Switching from a bank with a template to one without should leave the number readable. When the bank is set programmatically, through the Wartosc property, the same handler probably fires, so the test can drive it that way. I still need to check that the text the save path reads from nrrachTextBox is the formatted text, not the raw mask value.

Nothing outside the window should need to change for storage. I still need to look at whether other callers share bankProstySlownik_OnTextChange or the masking helper, so that I don't change their behaviour unintentionally.

The test drives the whole UI from a WinForms Timer. It prepares PLN, PL and bank '10901014' with the template, plus one existing XKOPBank row. It opens OknoWyborOsobXKOPEWOS, selects the first row and goes to the accounts window through KontaBToolStripButton. It presses BtnZmien and reads the field text, which must equal the stored number, then presses OK. Next it presses BtnDopisz, sets the bank, types "50109010140000000000000003" and presses OK. Finally it closes the windows. A tick counter past 600 closes every open form so a hang cannot block the run, and any exception is kept and asserted null.

The assertions pin down five things. The shown text equals the stored number. No messages appear. All steps complete, so krok reaches 7. The table then holds exactly the original row unchanged and the new row in spaced form, both with bank 10901014 and operator JAN. This covers both the edit round-trip and the no-spaces entry in one scenario.